In the weather splash placement, the local named `rainHeight` actually holds the height of whatever cover sits above the spot, or the uncovered sentinel. It does not hold a rain height. It should be renamed to say what it holds, so the roof-versus-ground logic reads correctly.

Each splash gets a point around `focus`. When a `DirectSpaceState` exists, `Cast` is called for that point, otherwise the value is `Uncovered`, and the result goes into `rainHeight`. The splash's Y is that value when it is greater than `Uncovered`; otherwise it is `Ground(sx, sz)`. Either way it is clamped to at least 0. The comment already says the splash lands on the cover above the spot, so a roof takes it instead of the floor. The name `rainHeight` hides this and makes the comparison against `Uncovered` read oddly. `coverHeight` matches the comment and the sentinel.

This is a pure rename with no change in behaviour. The `Cast`/`Uncovered` branch, the `Ground` fallback, the `Mathf.Max` with 0 and the instance transforms and custom data all stay as they are. The name is local, so nothing outside this method needs touching. Nothing new needs a test, though any existing check that splashes sit on roofs, or on the ground where uncovered, should still pass.